The numeric text-box helpers are hard to read because several local variables have names that mislead. In the key handler, a flag named `validKey` is true exactly when the key should be rejected, and `IsCopyOver` has nothing to do with copying. A counter called `dotCount` counts something else, `addnum` and `contain_ManifestMinus` are unclear, and a few temporaries only hold values used once. The same sign-check naming appears in a sibling helper. Each name should say what its value means, without changing how any handler behaves, so that the next fix to this input logic is safer.

The file wires several handlers onto a text box. One keeps the caret at the end after every change. One regroups the part before the first dot with thousands separators. One drops an all-zero fraction. Another checks for a leading sign. The key-down handler suppresses unwanted keys. None of this logic is wrong as far as I can tell. The trouble is that several local names say the opposite of, or something unrelated to, what they hold, and that is where the next mistake will come from.

The worst case is in the key-down default branch. `validKey` is set to true when the key code, read as a char, is a letter, symbol, whitespace or punctuation. The handler then sets `e.SuppressKeyPress` when `validKey` holds and no Ctrl, Alt or Shift is down. So "valid" really means "rejected", and anyone reading `if (!(ctrlalt) && validKey)` would think valid keys are being thrown away. I'm renaming it to `rejectedKey`. Beside it, `IsCopyOver` becomes true when the key is one of the numpad codes in that branch (the visible one is `Keys.Add`). When it is set, the character test is skipped. So `isNumPadKey` describes it, and the camelCase also fits the other locals.

In the trailing-zero trim, `dotCount` counts characters after the ".0" match that are not '0'. The fraction is cut only when that count is zero. `nonZeroCount` reads correctly against the `== 0` test. In the grouping handler, `addnum` holds the text before the first dot with commas removed, and it may get a sign appended before it goes through `CurrencyFormat`. `integerPart` says that. The `main` alias for `txt.Text` adds nothing, so I'll call `Substring` on `txt.Text` directly. The same goes for `selinex` in the caret handler, which is only assigned to `SelectionStart`. `contain_ManifestMinus` is true when the text starts with '+' or '-', so `hasSign` fits. The sibling helper has the same check under the same name, so I'm renaming it there too to keep the two in step.

I considered going further and inverting `validKey` so that it really means valid, with the suppression test negated. That changes the shape of the condition and makes a logic slip more likely in a refactor whose whole point is not to touch behavior. Naming the existing truth value honestly gets the clarity without that risk. For the same reason I'm leaving the Persian comments, the regions and the empty lines alone, apart from the temporaries I fold in.

Every change is a local rename or the inlining of a variable read once, and the expressions stay the same. So I expect no change in behavior. There are edge cases worth keeping in mind without changing them. `IndexOf('.')` returning -1 still takes the whole text as the integer part. `IndexOf(".0")` returning -1 still returns early. The counting loop still starts at `dotIndex + 1`, so it includes the matched '0'. The sign append still only happens when the integer part lacks that sign.

A test should pin the observable results. Letter and punctuation key codes get suppressed without modifiers and pass with Ctrl, Alt or Shift held. The numpad keys that skip the char test still get through. Input like "1234567.50" regroups its integer part with the fraction left as typed. "12.000" is cut to "12" while "12.050" stays. A leading '+' or '-' still goes down the same branch. The caret still lands at the end after each change.